The business layer and the data sets now live under the SwitcherPro and SwitcherPro2008 namespaces, but the TPS54x10 SWIFT design still refers to everything by the old ObnoBex and ObnoBex2008 names. It also refers to its sibling SWIFT designs that way, so this part of the library no longer builds against the renamed code. The design needs to move to the new names and keep its behaviour exactly: the same schematic loading, part roles, socket types and optional-line handling. Only then can the 20-pin and 28-pin TPS54x10 parts be created and loaded again.

The TPS54x10 family design sits in ObnoBex.BusinessLayer.SwiftParts and imports a long set of ObnoBex.BusinessLayer namespaces. These are Design, Enumerations, Exception, ParameterSearch and the ControllerLoss, InductorLoss, GateVoltage and FerriteLoss calculation namespaces. It also imports the ObnoBex2008 data sets and JalroBex.MathTools. Inside the class it writes many types out in full. The schematics and elements table adapters are spelled as ObnoBex2008.DataSets..., and every SocketTypes value in GetSocketTypeByPosition is spelled as ObnoBex.BusinessLayer.Enumerations.SocketTypes.... The override signatures of GetRoleByPartPosition and GetSocketTypeByPosition carry the same fully qualified return types. Once the rest of the code base answers to SwitcherPro and SwitcherPro2008, none of those names resolve.

The fix is a mechanical rename. The namespace becomes SwitcherPro.BusinessLayer.SwiftParts, and each qualified reference moves to SwitcherPro or SwitcherPro2008. This covers both table adapter declarations, the ElementsDataTable, the two override return types and all the SocketTypes cases. I keep the long qualified spellings rather than shortening them to the imported names. That keeps the edit a pure rename, which is easy to review and cannot change which type a name binds to. The switch that maps ElementPositions to OnlyLabelCanBeChanged, Compensation, OuputVoltageDivider and Normal stays exactly as it is. The misspelled OuputVoltageDivider member is kept too, since it is the enum's real name.

While I am in the using block, I want to drop the imports this file does not use. As far as I can tell, that means Exception, ParameterSearch, ControllerLoss, InductorLoss, FerriteLoss and JalroBex.MathTools. Only the GateVoltage calculations are needed here, for GateVoltageIsVin, together with Design and Enumerations. The compiler will confirm whether anything still depends on the dropped ones.

One edge case is name ambiguity. The file imports both the business layer Design namespace and JalroBex.ProTools.Elements. The latter probably also defines types called Element and Capacitor, and the optional-line code declares a local of type Element. Under the old names the lookup may have resolved differently, but after the rename an unqualified Element or Capacitor could become ambiguous. I can think of two fixes. One is to qualify every use site. The other is to add using aliases that pin Capacitor and Element to SwitcherPro.BusinessLayer.Design. The aliases are smaller, and they state once, at the top of the file, which model the design works with. So I take the aliases.

The rename has to reach the other SwiftParts files at the same time, or the family stops building. The base SWIFT buck design needs the same namespace and import changes. So does the TPS54910 subclass, which replaces the 20-pin schematic with the 28-pin one after the base constructor runs and uses the same SchematicsTableAdapter spelling. Anything else that names these classes by their old namespace still needs a look, including data access, web layers and any stored type names that the design loader resolves. Those must agree with the new names.

For tests, the useful check is that nothing moved except the names. The TPS54x10 design should still build its defaults and load its schematic. The TPS54910 design should still end up with the 28-pin schematic. GetSocketTypeByPosition should return the same socket type for each position: label-only for the boot, timing, slow-start and VBias caps, compensation for the compensation parts and the top divider resistor, the divider type for the bottom resistor, and Normal otherwise. A design created for one of these controllers should also save and load back through the design engine, which is how a stale type name would show up.